The date filter that should match "the next 30 days or the previous 30 days" only matches the next 30 days plus the single day exactly 30 days ago. Records from 1 to 29 days back are missed. The filter should cover the whole previous 30 days as well.

The combining method builds nextDayFormat from GetDayFormat(30, fieldName) and preDayFormat from GetDayFormat(-30, fieldName), then ORs them. Inside GetDayFormat, the condition dayValue == 0 || dayValue == -30 sends -30 down the single-day path. That path shifts the start of today and the 23:59:59 end by dayValue, so the -30 offset matches only one calendar day. The comments even describe this as a special case. The fix is to narrow the condition to dayValue == 0, so that -30 takes the same general path as +30. That path probably builds a span between today and the offset. I'll correct both comments to match.

Dropping the special case is better than adding a separate range branch just for -30, since the general path already exists for +30. I still need to confirm how that branch orders dateFrom and dateTo for a negative offset, and whether other callers rely on the single-day behaviour for -30. Today may fall in both ranges, which is harmless under OR. A test should check that a date 10 days ago matches, that dates exactly 30 days ago and 30 days ahead still match at the boundaries, and that 31 days ago does not.